When the configuration table ends up with more than one row, it isn't clear which row gets read and which one new-number generation advances. The wanted behaviour is that the lowest-ID row is always the one read and numbered, so employee codes stay predictable.

Only a test file changes, so the job is to pin down existing behaviour in ConfigurationDataManager. ReadConfiguration probably selects a single row, and GenerateNewNumber with NewNumberStyle.EmployeeCode reads, increments and saves LastEmployeeCode. If a second row exists, perhaps inserted by hand or by a stray save of a fresh Configuration, nothing currently guarantees the lowest-ID row wins. I need a test that fails if the query ever picks another row or leaves its order undefined.

The test sets the first row's code to "F1", saves an extra Configuration with "X7" and a different SmtpHost, and asserts extra.ID is greater than first.ID. It then checks that ReadConfiguration returns first.ID, that generation gives "F2" rather than "X8", and that a re-read shows "F2". Because the database fixture is probably shared, the test finishes by setting MarkedForDeletion on the extra row and saving, so later tests start with one row again.